Two bugs in the parameter code. When the element's Extensions parameter is not valid, the fallback host-id call receives its two element arguments swapped, so the wrong element ends up as host. The save-to-string path also reports success even when the underlying save fails. Callers should get the correct host assignment and a truthful result.

In the SetHostId override, the branch where ValidParameter(Element, REXParameter.ParameterType.Extensions) is false hands off to base.SetHostId(Element, HostElement). The earlier call in the same method passes HostElement first, and the existing comment even admits the order is flipped. So the fallback treats the child as the host. The fix is to call base.SetHostId(HostElement, Element) so both paths use the same order, and to update the comment. I'm deliberately not touching the base signature. Other callers probably rely on it, though that still needs a check.

In the save method, OnSaveToString's result goes into Res, but the method always returns true. I'll return Res so a failed save comes back as false. An out-of-range Data length, outside 1 to 4 strings, still returns true with nothing appended, and the comment should say that. Tests should cover host assignment when Extensions is invalid, a forced OnSaveToString failure returning false, and an out-of-range length still returning true.